The AISC 358 equation classes under the AISC341 2005 equations namespace no longer fit the reworked AISC 360 nomenclature and equation-priority scheme. Their symbol lookups go through a member named as if it held equation numbers, though it holds symbols such as S_h, S_1, s and the bolt count. They also use priority levels that no longer line up with the new scale. Eq. 7.6-5 (flange-plate hinge location) and its sibling equations should build against the updated nomenclature and priority levels. Their rendered output should stay the same, and their relative importance in reports should be kept.

This class builds the display for AISC 358 Eq. 7.6-5. It has two branches: one renders with a TimesFactor, and one renders without it. Both pass a list of strings to the equation renderer. That list holds the "~symbol~", "~*I~" and "~*B~" markers, the display names for S_h, S_1, s and nb_number_of_bolts_at_bolted_flange_plate_connections, and the formatted values of S_1, s, n and Result. Each branch then adds the reference "AISC 358 Eq. 7.6-5" and a priority of EQuationPriority.Normal. Every display name is currently fetched through EquationNomenclatureAISC360.EquationNo.

The nomenclature entries are symbols, not equation numbers, so the EquationNo name is misleading. The shared nomenclature is changing so that these lookups go through a Symbol member. The priority enum is also being realigned: this equation should use Medium in place of Normal. The sibling files show the same pattern. The Eq. 7.6-6 moment equation also goes from Normal to Medium, and the bolt and net-section strength equations (7.6-3 and 7.6-10) go from VeryHigh to High. The mapping is one step down in name but meant to keep the same relative ordering, so a geometric quantity like the hinge location still sits below the strength checks. The file also imports the AISC360._16 Commentary and Nomenclature namespaces. Once the lookups change, I expect those imports to be unneeded, probably because EquationNomenclatureAISC360 resolves without them. I still need to confirm that the class compiles after they go and does not pick up a different, ambiguous type.

I could keep the old member name as an alias, or add a translation layer for the priorities. Either would leave two names for the same thing and let the confusion continue. Since every caller is a mechanical rename, I would rather update the call sites directly across all the equation files in one pass.

The edge cases are mostly about consistency. Both branches must change the same way. Otherwise the TimesFactor path and the plain path would render through different lookups or carry different priorities. The argument order must stay exactly as it is, because the renderer substitutes by position. The unit formats must stay the same too: LENGTH_SHORT with the "{2}[" and "]{2}" wrappers for S_1, s and Result, and DIMENSIONLESS for n and TimesFactor. Beyond this file, every other equation class that uses EquationNo or the old priority values has to move together, or the build breaks. That includes the else branches of the strength equations.

A test should render Eq. 7.6-5 with and without a TimesFactor and compare the output text with what it produced before. The display names for S_h, S_1, s and the bolt count should be identical. The test should also assert that the priority is Medium and that the ordering against the 7.6-3 and 7.6-10 checks, now High, is unchanged.